The connection-point setup in the Access event provider classes casts the result of FindConnectionPoint to IConnectionPoint even though it is already that type. The casts are noise, trip redundant-cast analyzers, and should go so every provider reads and assigns the connection point the same plain way.

In this provider's Init, the local cp is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint. FindConnectionPoint fills it through its out parameter. Then cp is cast to that same interface before it is stored in m_ConnectionPoint. The cast is an identity conversion, so it does nothing at runtime. It only clutters the code and triggers redundant-cast warnings. The fix is to assign cp directly. The GUID setup and the ArrayList creation for m_aEventSinkHelpers stay exactly as they are.

The same pattern appears in many sibling provider classes, where the local is named tempConnectionPoint, pCP, tmp and so on. I want to clean them all the same way so the codebase stays consistent. I am not touching the GUID bytes or the wider structure, only the assignment.

Behavior should not change. If FindConnectionPoint throws, m_ConnectionPoint is still never assigned, and a null out value still flows through unchanged. A test should confirm the project builds without redundant-cast warnings and that adding and removing the Click handler still advises and unadvises the connection point.